Granting, updating and revoking module permissions for a user in VallaRo (the MBTYETKILER rows) still runs its SQL through Norvelia's Islemler helper rather than VallaRo's own. VallaRo should run these statements through its own command helper, as its other database code does, so its permission handling no longer leans on Norvelia's Islemler. What gets written to MBTYETKILER, and when, should stay the same.

Today the permission save path builds an INSERT when YetkiVarmi reports no existing row and an UPDATE when it does, and the delete path builds a DELETE only when a row exists. All three then call Norvelia.Islemler.sqlCalistir with mesaj set to false and empty success and failure texts. The rest of VallaRo already calls Islemler.sqlCalistir unqualified, for example its clsGuncelle.SQLCalistir. Norvelia.DigerIslemler also forwards helpers such as Sifrele to VallaRo.Islemler. So the direction is clearly for VallaRo to own these helpers, and the Norvelia copy is probably being thinned out or dropped. I will drop the Norvelia qualifier so the calls go to VallaRo.Islemler, and leave the SQL text, the sqlMetin quoting and the existence checks as they are.

I am not pointing the calls at something in Norvelia like DigerIslemler's komutCalistir. The aim is that VallaRo's own code stops reaching into Norvelia's Islemler, not that it switches to another Norvelia class. Inside namespace VallaRo the bare name binds to VallaRo.Islemler before anything a using directive brings in, so it cannot be ambiguous. I still need to confirm that VallaRo.Islemler.sqlCalistir takes the same four arguments and treats false as "show no message". I also need to search for other Norvelia.Islemler callers under VallaRo. A test should check that granting a new permission inserts one row, that granting it again updates the existing row, that revoking deletes it, and that none of these shows a message box.